The standard, non-challenge game mode is called NORMAL in the GameController.GameMode enum. It is being renamed DEFAULT so its name reads as the baseline mode next to the challenge modes. Every place that checks it must keep behaving the same after the rename.

StairController checks the mode enum in two places. In Generate it takes a separate path whenever the mode is not the standard one, comparing stairsPassed plus the current stair count against challengeCacheStairsCount. In the spike-removal tween's OnStart callback, it increments score only when the mode is the standard one. Once the enum member NORMAL becomes DEFAULT in GameController, both comparisons stop compiling. The fix is to point both at GameMode.DEFAULT and keep the != and == exactly as they are, so the challenge branch and the scoring rule do not change.

Other scripts probably reference GameMode.NORMAL too, such as the menu, UI or save code. These need a project-wide search. If the mode is ever saved as a string or shown by name, the saved value or label changes with the rename, so that needs a check as well. A test should confirm that in the default mode spike removal still adds to score, and that challenge modes still go through the cache branch in Generate.